The material list page and a few neighbouring files carry misspelled or misleading names. These include a list field and a loader method with "Materil" and "LogTxt" in their names. There is also a variable called "annoucements" that actually holds languages. The SQLite connection method carries an "Async" suffix even though it returns a connection synchronously. One platform check compares against a raw "Android" string. None of this changes behaviour, but it makes the code harder to read and search. The names should say what they hold and do, with behaviour unchanged.

The material list page builds a list of long material texts once in its constructor, using a method named LoadMaterilLogTxtToList that writes into listMaterilLongTxt. Later, each database item's PlasticMaterialTxt is looked up by ID minus one. "Materil" is a typo, and "Log" should be "Long". The lookup also calls ToString() on an element that is already a string, which is pointless. I rename the field to listMaterialLongTxt and the method to LoadMaterialLongTxtToList. I drop the redundant ToString() and update the comment that names the method. The indexing itself stays as it is, so an ID of 0 or one past the list still throws, exactly as the comment describes.

The same cleanup applies elsewhere. In the language page, the selected-item handler stores ItemsSource in a variable named "annoucements"; it holds LanguageData, so I call it languages. ISQLite.GetConnectionAsync returns a SQLiteConnection synchronously, so I rename it to GetConnection. That rename has to be made together in the interface, the Android implementation, and the call in ZenvarelMaterialDataBase, or the build breaks. Any other platform implementations of ISQLite probably need the same rename and still need a look. The back-button check compares RuntimePlatform against the literal "Android". I switch it to Device.Android so it uses the framework constant.

These are pure renames, so the compiler is the main check. A useful test confirms that the list page still maps each ID from 1 to 38 to the same text, with ID 1 giving the ABS text. Another confirms that the database still opens through the renamed method.